Action state rules have coverage for simple controls, but nothing pins down how they behave when the referenced control holds a list of selected items, such as a multi-select of program IDs. We want to show that a rule naming such a control is recalculated when that control changes, and that an Equals rule holds when the selection matches.

The existing tests in this class exercise the action service with simple control values, for example toggling a smoker's Hidden flag and checking that EvaluateState on the Visible state follows. A list-valued control is a different shape. The control value is a List<Guid>, and the rule's Values entry in the JSON is itself a nested array. Whether ParseActionStates, ActionStatesToRecalculate and EvaluateState treat that correctly is unpinned today. An Equals check could quietly fall back to reference equality on lists and fail for an equal but distinct list. I only add a test here. If it exposes a failure, the comparison logic in the service will need a look.

The test builds the control over a copy of the selection, so only an equality of contents can satisfy the rule, not reference identity. It emits the GUID through string concatenation, which uses the default dashed format. It asserts two things: naming "FindPrograms" as changed yields exactly the Visible state to recalculate, and Visible then evaluates true. It needs System imported for Guid.